The daily bonus goes wrong at the turn of the year. Only the day of the year is compared, so a player who leaves on Dec 31 and comes back on Jan 1 loses 3 tips and 3 clocks instead of getting a bonus. The bonus popup also stays hidden whenever the bonus happens to bring both counts up to 10, even though a bonus was given. Returning on a later calendar date should always count as a later day, and the dialog should appear whenever anything was granted. The tests should then run on any date.

In MainController.SetDailyBonus, the stored LAST_LEAVE_TIME is parsed and dayDiff is set to DateTime.Now.DayOfYear minus the leave day's DayOfYear. A negative dayDiff subtracts 3 from each item count. Across a year boundary the day of the year wraps, so Dec 31 to Jan 1 comes out hugely negative and the returning player is punished. The test file works around this instead of checking it. DayOfYearRuleReachable skips the next-day test and the branch theory on Jan 1 and Dec 31, and the "earlier day of year" case uses Dec 31 of last year to reach the penalty on purpose. That case really describes the bug.

The direct fix is to compare calendar dates. I'll take (DateTime.Now.Date - lastLeaveDateTime.Date).Days. Using .Date drops the time of day, so leaving late one evening and coming back early the next morning still counts as one day. The year rolls over naturally. A leave time later than today still gives a negative value, so the existing "dayDiff < 0 takes 3 of each" branch keeps its meaning. I am only changing how the difference is computed. The branch structure that follows stays as it is.

The popup check has a separate problem. It runs after the counts are raised and tests whether ClockItemCount or TipsItemCount is still under 10. If both land exactly on 10, for example 9 and 9 raised to 10 and 10, a bonus was given but no dialog appears. The condition should depend on whether anything was granted, so I'll show the dialog when bonusTipAmount or bonusClockAmount is positive. That keeps the "10 or more, nothing" case silent, because nothing is added there. Any menu gating that waits for the dialog's Continue also behaves consistently with it, which I should confirm.

With the date rule fixed, DayOfYearRuleReachable goes away, along with its early returns in both tests. The theory now takes a day offset from today instead of a boolean. Minus one means yesterday. One means tomorrow, which is the only way left to get a negative difference. Zero stands for Dec 31 of last year. That is always an earlier calendar date, so 5 and 5 should become 8 and 8 with the dialog shown. Under the old rule that same input lost 3 of each. I'll add the 9, 9 to 10, 10 case to pin down the popup fix. I'll keep 8, 5 to 10, 8 with the dialog, and 10, 15 unchanged with no dialog. The old plain 5, 2 case can go, because the Dec 31 case already covers the plain gain of 3.

In the next-day test I'll also block GoToAboutUs while the dialog is up, next to the classic game and the shop. After Continue, I'll check that the about-us screen opens instead of the classic game. That checks a third menu entry against the dialog's gating. It relies on GUIAboutUs being reachable in the harness, which I should check. The tests must pin down three things. Bonus counts follow the calendar difference on every date. A future leave time still takes 3 of each. The dialog shows exactly when a bonus was granted.